The fan and attenuation-path view model is hard to follow. Several behaviours only make sense once you know them. Toggling path 2 recalculates before the fan 2 dialog is answered. Element IDs double as list positions. Opening an element and changing nothing leaves everything untouched. The shared section is applied only when path 2 is on. None of this is written down, so it is easy to "fix" something that is intended, or to break an assumption without noticing. I want these behaviours documented where they live, without changing what the code does, so future edits stay correct.

The setter that toggles AcoustPath2 calls SetFan(2) when path 2 turns on, as long as it is not deserializing. It then calls CalcOutput. SetFan is an async void method, so it returns to the setter at its first await. That means CalcOutput runs with the old fan 2 levels, and the correct output only appears after the dialog is confirmed and the levels are replaced. Turning path 2 off still recalculates, which removes it from the output straight away. Both facts are easy to misread as a bug. I will note them at the call site and not restructure the flow. Awaiting the dialog there would mean changing a property setter into something asynchronous, which is a real behaviour change and not what is being asked.

SetFan itself needs a summary. It preloads the dialog with fan 1 or fan 2 levels. Only a confirmed dialog replaces them and triggers recalculation. Any n other than 1 or 2 hands the dialog a null view model. The ToArray copy is deliberate: it keeps the stored levels independent of the dialog's collection, and I will say so in case someone later tries to share the reference.

AddElementToPath sets each element's ID to its position at insertion. OpenElement relies on that, because it replaces the original at the index given by the ID. The invariant only holds while removal takes the last element, so the summary states that condition. OpenElement also returns early when none of the compared fields differ, leaving the list and the output unchanged. A short "ignore changes" marker on that return makes the intent obvious. The CalcOutput summary covers the combination rule. Without path 2, the output is path 1 alone and the shared section is not applied. With path 2, both paths are attenuated separately, combined, and then passed through the shared section. The result is broadcast after every recalculation. The constructor's SubscribeOnPublishedThread call gets a note explaining that it is what lets SilencerModelChanged messages reach HandleAsync.

This is comment-only work, and the neighbouring view models are getting the same treatment, so no logic changes. Tests should still hold the documented behaviour in place. Switching path 2 off should recalculate and drop it from the output. Opening an element and saving it with identical fields should leave the list and the output as they were. Adding elements should keep IDs at 0..Count-1.